Multicore names built in the circuit design creator can clash with existing names. The dummy-suffixed name is derived only from the raw sequential name, the member wires and the cable type. It should take the project's creation state into account so that generated multicore names are unique.

Right now the multicore creation gets a raw sequential name from `_design.Project.NameByCreationCount` for the EQUIPMENT category. It then calls `NameCreationUtil.AddMulticoreDummies` with only that raw name, the wire entities and `_mt`. The helper has no view of the object creation managers, the counter's category or the active module, so it can't check whether a suffixed name is already taken. As I understand it, the helper's signature is changing to accept those, and the newer copy of this method already passes them. This call site has to pass them too, or it won't compile.

I'll pass `ObjectCreationMgrFromDB` and `ObjectCreationMgrFromMemory` from the project, `(int)CircuitLayerCategory.EQUIPMENT` to match the counter used for the raw name, and `AccessConfigService.AccessConfiguration.ActiveModule`. I'll also explain the reason in the comment. Since the same argument set is used elsewhere, both copies now pass the same arguments. A test should create two multicores with overlapping wire sets, and objects both persisted and only in memory, and check that the names are distinct.